The editor has pages for location, size, orientation, percent fill, slider, hyperlink, show/hide symbol, data status and trend pen animations. Adding one of these to an element fails with a NotSupportedException, because the animation collection cannot create them. Users need to be able to add these animations, configure them, validate them, save and reload them, and run them like the existing ones.

The factory method that maps an aaAnimationType to a concrete animation knows ListBox, ComboBox, RadioButtonGroup and the other existing types. Any value it does not list falls through to default, which throws NotSupportedException(type.ToString()). So X, Y, Width, Height, Rotation, PercentFillHoriz, PercentFillVert, HorizontalSlider, VerticalSlider, Hyperlink, ShowSymbol, HideSymbol, DataStatus and TrendPen all throw. That breaks Animations.Add, and it probably breaks loading as well, since the round-trip path creates the copy through Add(animation.Type).

I am writing the concrete classes as thin subclasses of shared bases: aaSizeAnimationBase, aaSliderAnimationBase and aaPercentFillAnimationBase. Each subclass fixes a direction and overrides Type, DisplayName and CreateAnimation. I am doing this instead of one class per family switching on a flag, because the factory keys on the enum and each enum value then maps one-to-one to a class that reports that Type back. That one-to-one match is what I need to watch for: if any Type override returns the wrong enum value, round-tripping creates the wrong class. The location, orientation, hyperlink, symbol, data status and trend pen classes also need to exist with internal constructors that take the owner element. Their resource strings still need checking.

The tests should add each type, compile it with no errors, and save it to XML. They should then load that XML into a fresh animation and check that it saves identical XML, both after the XML load and after Clone. Finally, they should start the graphic and write data to drive the animation at runtime.